The trader tests carry their own copies of two helpers: one that finds the index of a listed grid row by field value, and one that reads a single value from a named database connection. A new SCN Maintenance test suite needs the same lookups. The trader tests should use shared helpers instead of private copies.

In this test class, RowOf casts the DataSource of the "gridTraderListing" grid to a DataTable and returns the index of the row whose trimmed TRADER value matches, or -1. Scalar builds a DBMethods, opens the named connection and runs ExecuteScalar through a SqlCommand. The SCN tests I am writing need the same two lookups, for the "gridSCNListing" grid with the "SCN_No" field and for "TableDB" and "SystemDB" queries. Copying them again would leave the same code in two places. So I am moving both into the shared Ui helper class next to Find and ClickCell. There, RowOf takes the grid name and field as parameters, and Scalar returns the raw object. The SCN tests need the raw object because they compare against DateTime, DBNull.Value and null.

The trader file keeps its small wrappers so its call sites stay as they are. Its Scalar still converts with Convert.ToString, so its string results do not change. That lets me drop the System.Data.SqlClient using here. A test should confirm that RowOf still returns -1 for a row that is not listed, and that a query returning no row still gives null.